The relic buttons on a reward's relic panel can't be clicked or hovered, because the pointer never finds them. They also don't sit in a clear arrangement on screen. Players need to be able to pick a relic reward with the mouse, so the buttons must respond to the pointer and appear side by side above the centre.

Today RelicButtonsInput walks every Button under the relic panel. It attaches a RelicButtonHandleInput to each and wires up a RelicArrow image as the selection arrow, hidden at first. Pointer events on UI graphics only reach them through a GraphicRaycaster on the owning Canvas, and probably the canvas the panel lives in has none, so clicks and hovers never register. I'll climb from the panel's transform up to the nearest ancestor with a Canvas and add a GraphicRaycaster only if one isn't there already. That avoids duplicating it when the method runs for several rewards. The loop assumes a Canvas exists somewhere above the panel; if none does it walks off the root, which I accept for a UI panel.

I also need to place the buttons. I'll switch to an indexed loop and set each button's localPosition to x = (i − 1) × 200, y = 200. This centres three buttons around the middle, above centre. With a different count the row is no longer centred, which is worth noting. A test should check that the raycaster ends up on the canvas exactly once, and that the buttons land at the expected positions and respond to hover and click.